Prompt dialogs in PetChangeModelPanel, and in many other panels and helpers, fetch their pooled PromptType by the bare number 2020. Nothing at the call site says what that number means. A mistyped id would still compile and quietly pull the wrong pool. We want every prompt call site to ask for the prompt pool by a readable, checked name instead of a magic number.

Right now PetChangeModelPanel pops its prompt with PoolManager.PopObject<PromptType>(2020) in three places: the relife-model confirmation, the yuanbao-consumption tip, and the payment prompt. The same literal shows up in MainDevourPanel, SkillControl, ConnectStage, PetTool and many other files. One comment even has to explain that prompts "come from the pool under id 2020". The number and the type argument are related only by convention.

I'll replace each literal with a named PoolObjType.PromptType value. The enum value should probably be backed by 2020 so the existing pool registration keeps matching. I still need to check how PopObject is declared. Either it gains an overload that takes the enum, or the enum converts cleanly to its id. I'm not defining a local constant in each panel, because that would just scatter the magic number again.

The change has to cover every call site in one pass, or mixed usage will linger. The comment that mentions 2020 will be stale afterwards and should be updated. A test should confirm that popping by PoolObjType.PromptType returns the same kind of pooled PromptType that 2020 returned before.